The bubble script's field `flg` and local `Betw` have names that say nothing. A reader has to trace the code to learn that the flag marks a bubble as popping after a needle hit or a `SetBubbleDestroy` call, and that the local holds the growing scale. Rename them so the intent is plain, as part of a wider naming cleanup, with no change in behaviour.

Today `BubbleSc` keeps a private bool `flg`. `SetBubbleDestroy` sets it, and so does `OnCollisionEnter` when a "Needle"-tagged object hits and the flag is still false. In the update path, a set flag makes the bubble grow by 0.1 on x and y while `localScale.x` is at most 1.3, and otherwise it takes the else branch. The temporary holding the scale is called `Betw`, which is unclear. I'm renaming the flag to `destroyFlg`, because it marks a pending destroy. I'm renaming the temporary to `scale`, because that is what it holds. The sibling scripts in this cleanup get the same kind of treatment, such as `Player.Dead`'s parameter becoming `showAnime`.

The field is private, so it is referenced only inside this class. Its three uses plus the setter cover it, and external callers go through `SetBubbleDestroy`, whose name stays. Logic, thresholds and increments stay exactly as they are. The only check is that the class compiles and that a needle collision still triggers the grow-then-else sequence just once.